Every time the flashback story screen is opened, it adds a fresh set of story buttons without clearing the ones from the last visit. After a few visits the grid is full of duplicate chapters. Each visit should show exactly one button per story.

OnEnable rebuilds MasterQuestStoryIdList from MQuestStoryList with Distinct, so the ids themselves are unique. It then instantiates ButtonFlashback once per id into StoryGrid. Nothing removes the buttons from the previous enable, so the duplicates build up in the grid, not in the data. I want to clear the old buttons before the loop. I only remove children that carry a FlashBackButton component, because StoryGrid may hold other children, such as a layout template or header, that should stay. I walk the children backwards from childCount - 1 so that taking one out does not shift the indices I still have to visit.

Destroy is deferred until the end of the frame. That means a destroyed child would still be counted and laid out by the grid while the new buttons go in. So I set the child's parent to null first, which takes it out of the hierarchy at once, and then destroy it. A test should enable, disable and re-enable the view and check that the number of FlashBackButton children equals the number of distinct story ids, and that any child without FlashBackButton survives.